Streams that use Predictor 2, the TIFF horizontal-differencing predictor, cannot be decoded. The decoder throws NotSupportedException with "The TIFF predictor is not available." because nothing undoes the prediction. Such data should decode correctly for 8-bit and 16-bit samples, so documents that use it open normally.

Today the predictor == 2 branch calls the partial method applyTiffPredictor with a ref bool flag. The method has no implementation anywhere, so the call compiles away, the flag stays false, and the code always throws NotSupportedException. A partial-method hook cannot return anything, which is why the flag exists. Writing a body for the hook would keep that awkward flag and the dead throw. I would rather have a small standalone decoder built from colors, bitsPerComponent and columns with a Decode(input, output) method. The branch then calls it directly and still disposes data and returns result. The standalone class can also be tested without building a whole stream.

Each sample adds the sample one position before it in the same row, and the running value resets at every row boundary. 8-bit values wrap at 256. 16-bit samples are big-endian, and the carry must cross bytes and wrap at 65536. One test should use two rows of three samples at each width, pinning the row reset at both widths and the wraparound at 16 bits.